The UI screens each hard-code the font path "Fonts/04b03b" for their labels. Changing the game's font means hunting down every copy. I want one shared setting for the default UI font, and I want every screen's labels to use it. In this screen, the variable named viewportHeight holds a back-buffer value, so it should be renamed.

This screen builds the BACK prompt. The B button image sits at viewportWidth - 360 and the label at viewportWidth - 320, both near the bottom, with the label 3 pixels lower. The label is created with the literal "Fonts/04b03b", the same string the credits, highscore and buy screens repeat. I'll point all of them at a shared GameConfig.DefaultFont instead of adding a per-screen constant. That way one edit changes the whole UI. The existing value stays "Fonts/04b03b", so nothing should look different.

The variable called viewportHeight actually reads PreferredBackBufferHeight, while the width comes from the viewport. The comment already says the prompt lines up only when the two match. I'm renaming the variable to backBufferHeight so it says what it holds. I'm not changing which source the value comes from, so the layout stays the same. A test or visual check should confirm the BACK label still loads the same font at the same position.